The main form scrolls as a whole. When the user scrolls down to reach the lower tool groups (sign letters, LED module, cut lines, bitmap matrix, contour, LED trace, recolor and layout), the controls at the top of the form scroll out of view too. The top part of the form should stay fixed in place, and only the area holding those lower tool groups should scroll, inside the existing 398×675 window. Every lower group must still be reachable, and each should keep the same size and the same order it has today.

Right now frmMain has AutoScroll set to True and a fixed client size of 398 by 675. The eight lower group boxes are added straight to the form's Controls and stacked vertically. gbSignLetters starts at y 327 and gbLayout starts at y 1495, so the content runs far below the visible client area. The form's own scrollbar is the only way to reach them, and it moves everything, including the upper groups and btnExitPath, which users need to keep in sight.

The root cause is that scrolling is a property of the whole form, not of the region that actually overflows. The cleanest fix is to put those eight group boxes inside a Panel with AutoScroll enabled, and turn AutoScroll off on the form itself. I place the panel at (0, 325) with size 398 by 350. That makes it fill exactly the rest of the 675-pixel client height and the full width, so the fixed area above it looks unchanged.

I thought about leaving the form scrolling and pinning the top controls some other way, or splitting the form with a SplitContainer. Both are heavier than needed, and the form has a FixedSingle border, so there is no resizing that a splitter would help with. A plain scrolling panel also keeps the designer file easy to edit.

Moving the group boxes into the panel changes their coordinate origin. Each Y value has to drop by 325 so the stacking stays the same. gbSignLetters moves to 2, gbLedModule to 298, gbCutLines to 408, gbBitmapMatrix to 542, gbContour to 676, gbLedTrace to 810, FormRecolorAladin to 998 and gbLayout to 1170. Their X of 3 and their sizes stay as they are. The form's Controls.Add calls for these eight boxes give way to a single add of the panel. The panel also needs SuspendLayout and ResumeLayout calls next to the others, and a Friend WithEvents declaration so the rest of the class can refer to it.

Some things still need a look outside the designer file. Any code that sets these group boxes' Location at runtime, or reads it, now works in panel coordinates, so hard-coded form-relative values would be off by 325. Code that walks Me.Controls to find or toggle these boxes will no longer find them there. Code that uses the form's AutoScrollPosition, for example to jump to a section, would need to use the panel instead. Tab order also changes a little, because the boxes now tab within the panel, which has TabIndex 17.

To verify, I would open the form and scroll the lower area. The upper controls should stay still, and the panel's scrollbar should reach the bottom of gbLayout at 1170 plus 232, which is 1402 in panel coordinates. No form-level scrollbar should appear. Each tool group should still respond to its buttons as before. Any feature that shows, hides or jumps to one of these groups should still land on the right one.